Appointments exported with MemberValuesCSV and read back through Appointment.FromCsvString lose their texts when a subject, location or body holds a comma or double quotes. The fields come back shifted or broken. A CSV round trip should restore every text exactly, so exported appointments can be re-imported intact.

Right now FromCsvString splits the row with a plain string Split on the separators. A comma inside a quoted field like "Room 2, first floor" therefore cuts the value in two. Every later field shifts out of position, since fields are matched purely by position in the sorted list. The quote stripping then removes only the bordering quotes. The quotes that MaskField probably doubled inside the value stay doubled.

I want the split to be quote-aware without writing a full CSV parser. A regex split that treats a separator as real only when an even number of quotes follows it to the end of the line fits the existing loop. The separators are regex-escaped and joined as alternatives, so multiple separators still work. After stripping the bordering quotes, I collapse "" back to ". A test should round-trip a location containing a comma and a body containing quoted text with a comma inside. It should also check that a later field, End, still lands correctly.